The helper methods that launch the data editor and LogViz create Process objects and never release them. Each launch leaves an OS process handle and other resources open in our application. These should be freed once the child process has started and we have what we need from it.

In the Jalrono.Util launcher code, each branch builds a Process with a ProcessStartInfo, calls Start, and simply lets the object go out of scope. For the data editor, the code also waits on WaitForInputIdle and reads MainWindowHandle. Process wraps a native handle, so nothing is released until the finalizer runs, and repeated launches can pile up open handles. Disposing only closes our handle to the child. It does not kill the launched program. The window handle is a plain IntPtr, so it stays valid after disposal.

A using block around each Process would be the tidier form. Calling Dispose right after Start, or after reading MainWindowHandle, fits the existing branch structure with minimal churn, and I apply it in all four branches. One gap remains: if Start or WaitForInputIdle throws, the Dispose call is skipped. A test should confirm the editor and LogViz still open, that the stored mainWindowHandle is still usable, and that the handle count stays flat across repeated launches.